Two features have no way through the service interfaces today. A user cannot send a better translation of a text back to the backend. "Highlight parts of speech" cannot tag the words of a text, because the tagger service only reports its languages. Both are needed so the UI can offer these features.

In the common interfaces file, one service interface has favourites calls (DeleteFavourite, GetFavourites) but no call for suggesting a translation. ITaggerService only has GetAvailableLangs, so the highlighter can learn which languages exist but cannot tag anything. I'm adding SuggestTranslation to the backend interface. It takes the language pair, the source, the engine's translatedText, the user's target and the translator name, and returns a bool saying whether the backend took it. I'm also adding Tag to ITaggerService. It returns, in order, each word with its start offset and part-of-speech tag, so the UI can highlight spans without having to find the words in the text again.

The new TaggerService implements Tag over PosTagger. Its word regex keeps inner apostrophes and hyphens, so "don't" and "e-mail" each count as one word, and a null text is treated as empty. The interface doc says Tag throws ArgumentException for a language that GetAvailableLangs lacks. I need to check that PosTagger's constructor really throws that exception. The implementations of SuggestTranslation still need a look, and so does the backend stub. Tests should pin down the word offsets, apostrophe words, and the exception for an unknown language.